Rendering the overview image with the check mark seems to leak graphics resources. Each call probably leaves several undisposed bitmaps behind, so memory and GDI handle use grow the more often the board is drawn. The mark should look the same, without that growth.

The drawing method scales tr.Point by tr.Overview.Scale, subtracts tr.Overview.Offset, and then subtracts half of the check icon's width and height so the icon is centred. It reads Resource.trCheck three times: for Width, for Height, and for the DrawImage call. A resource property like this is probably generated and probably hands back a new Bitmap on every access, from the resource manager. If so, each render creates three bitmaps and never disposes of them. They hold native handles, so they pile up until the finalizer gets to them.

My fix is to read the resource once into a local, use that same instance for the size and the draw, and wrap it in a using declaration so it is disposed when the method returns. The returned img is drawn onto but is not the icon, so disposing the icon leaves img intact. If I cached the icon in a static field instead, it would never be released and would also be shared across threads, so a per-call using is simpler. I should still confirm that Resource.trCheck really returns a new instance each time. If it returned a shared cached object, disposing it would break every later call. A test should render twice in a row and check that the second image still shows the mark in the same place.